The UI self-test file no longer compiles against the rest of the project. Several enum members it uses have been renamed elsewhere: the shelf tabs, the licence states, the finished-job news and the shelf-drop mode extra. The self-test needs to use the current names with the same meaning, so every check still covers the state it was written for. The demo island model, and the model built by hand in the Simple-mode card check, should also declare a licensed state explicitly. That way the rendered views show the ordinary cards no matter what licence state a fresh model starts in.

The self-test builds demo `IslandModel` instances and renders views from them: named states for the shelf, the licence screens and the Done peek, plus clicks, drag-and-drop, and a Simple-mode card picker. It refers to `ShelfTab.Files` and `ShelfTab.Clipboard`, `LicenseRules.State.Inactive` and `LicenseRules.State.Active`, `DoneNews.Finished` and `ModeRules.Extra.DropOnShelf`. The other files that changed with this one show the same kind of renaming across the codebase, for example `DoneStep.Blanked` to `Blind`, `FeedState.Off` to `NoAddress`, and `NumbersStage.Result` to `Found`. This file is one of the places still using the old names, so it fails to build.

The mapping follows from where each name is used. The clipboard tab becomes `ShelfTab.Clips` and the files tab becomes `ShelfTab.Shelf`. The lapsed-month demo uses `State.Lapsed` in place of `Inactive`. The paid-key island uses `State.Licensed` in place of `Active`. Both Done peeks use `DoneNews.Done`, and the drop-permission callback in the drag test asks about `ModeRules.Extra.ShelfDrop`. I keep the check titles and the state names as they are, such as "shelf, clipboard" and "Files | Clipboard". They describe what the user sees, not enum identifiers, and the licence checks look states up by those strings.

I could leave the tests to rely on a default licence value. Instead I make the fixtures explicit. The shared demo model and the hand-built model in the Simple-mode check both get `License = new(LicenseRules.State.Licensed)`. The one-argument constructor is probably a verdict with zero defaults for the other two values; I should confirm that. A model whose licence is not settled may show the licence screen instead of the card a check expects, so the Simple-mode ordering check and most snapshots would test the wrong view. States that need another licence state still override it per demo: the expired day, the lapsed month and the live trial. These and the key island keep their own verdicts, and the override comes after the default, so it wins.

There are edge cases. The tab check loops over two (tab, onClipboard) pairs, and with the new names the second pair must still be the one marked as the clipboard. Otherwise the "tab shown marked" assertion passes for the wrong reason. The key island that uses `Licensed` has to keep acting as the "has a key" contrast to the over and lapsed islands. Now that the base demo is `Licensed` too, that contrast rests on the per-demo overrides. The drag test's predicate still passes `m.Mode` and `true`, so Full and Simple should still differ as before: Full offers copy or link, Simple offers nothing.

Other files need the same treatment, and some already have it: the done-frame checks, the calendar list, the prompter self-test and the numbers view. A search across the project for each old member name would catch anything left over. The one `var` to `double` change in the last-day self-test is separate but belongs to the same cleanup.

For verification, the self-test suite should build and every named check should pass. I want to confirm that the "shelf, clipboard" snapshot shows the clipboard tab selected. The lapsed-licence state should still show the site's cancellation note. The Done peek band should read as a finished render. In Simple mode, the picker should reach Music with "Nothing playing" rather than a licence card.